The empty-string and loop-condition checks in the RewriteTool form are hard to read. Null-or-empty tests go through a null-coalescing comparison against an empty string, several conditions carry extra parentheses, and two loop conditions combine comparisons with the non-short-circuit `&` operator. I'd like these written in ordinary, idiomatic C# so the file-opening, name-comparison and blank-line-cleanup logic is easier to follow and maintain. Behaviour must not change: the same files are accepted or rejected, and the same text is produced.

Three checks decide whether a value is missing: `FilePath` after each open dialog and `dnas[i].name` in the repetition loop. Each uses the pattern `(x ?? "") != ("")` or its `==` form. That is exactly what `string.IsNullOrEmpty` tests: true for null and for the empty string, false otherwise. Switching to it keeps the same branches, including the "Error: Can not open file" path when `FilePath` is null or empty. It does not start treating whitespace-only values as empty, so I avoid `IsNullOrWhiteSpace` here.

In the blank-line cleanup, the `for` loop over `a` and the inner `while` on `sepFilePrePos` join plain integer comparisons with `&`. Neither side has side effects, so the logical `&&` gives the same truth value, and it reads as intended. Short-circuiting only skips evaluating `a != -1` or `sepFilePrePos != -1` once the first comparison is already false, and that changes nothing. The doubled parentheses around the `IndexOf("\r\n\r\n")` loop test and the bound `sepFilePos - 2` are redundant; precedence already groups them the same way. I leave the VB-style `Strings.Len` and `Strings.Replace` calls as they are. Replacing them touches null handling and comparison semantics, and I'd rather keep that for a separate step.

Nothing outside these expressions needs to change. A test should confirm the same results before and after. Cancelling the dialog, or ending up with a null or empty path, should still show the error label. Entries with empty names should still be skipped in the repetition search. A sample FASTA-like input with consecutive blank lines and wrapped sequence lines between `>` headers should collapse to the same output text.